In AnalysisResultReportViewModel, the lock objects and cached lists behind the SharePoint dependency list, the SharePoint grouping and the external-solution grouping have names that don't say what they protect. ruleLock guards the SharePoint dependency list and has nothing to do with rule notifications. packageLock guards the SharePoint groups. inventoryGroups and categoryGroups don't say which report view they cache. This makes the deadlock-ordering comment hard to follow and makes it easy to take the wrong lock. Give each lock and cache a name that matches the property it serves. Behaviour and lock ordering stay unchanged.

Today SharePointDependencies lazily builds the filtered, name-sorted list under ruleLock and caches it in dependencyNotificationList. The SharePoint grouping property holds packageLock while it calls SharePointDependencies, which takes ruleLock. That nesting gives the ordering the comment warns about. The external-solution property caches into categoryGroups under externalSolutionLock. The class also has ruleNotificationCache and externalCategoryLock with externalCategoryGroupCache. Next to those, a lock called ruleLock that guards SharePoint data, and a field called categoryGroups that holds external-solution groups, are actively misleading. The problem is purely in the naming.

I'll rename in pairs so each lock and cache reads like its property. ruleLock becomes sharePointDependencyLock and dependencyNotificationList becomes sharePointDependencyCache. packageLock becomes sharePointGroupLock and inventoryGroups becomes sharePointGroupCache. categoryGroups becomes externalSolutionGroupCache. The "…Cache" suffix follows the existing externalCategoryGroupCache, so the four lazy caches end up consistent. I'm not merging locks or switching to Lazy<T>. That would change concurrency behaviour, and the goal here is clarity only. The two comments that name the locks need rewording so the deadlock note still describes the real order: the group lock is taken before the dependency lock.

All of these are private fields declared in the other partial part of the class, so the declarations must be renamed alongside their uses. I still need to search the rest of the partial class for other references to the old names, especially ruleLock, since something rule-related might really have used it. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that each property returns the same cached instance on repeated calls, and that the SharePoint and non-SharePoint filtering still holds.